In the Tá Lả card game, the automatic card-sending (gửi bài) logic at the end of a round misbehaves. The simulated sends change the players' real flipped melds, because the working copy shares lists with each player's CardFlip. In the two-card-send pass, the chosen sends also land in the one-card result list. A full-win coroutine that should end right away when it is not the current player's turn keeps running instead. Sends should be computed without touching player state, and each pass should report its own results.

When the game works out which leftover cards can be sent onto other players' melds, it builds flipsList by adding _players[...].CardFlip directly. The first pass uses GetPlayerIndex, and the second pass clears flipsList and refills it by plain index. Later the code calls flipsList[i][j].Add and Sort on these entries while it tries candidate sends. Because only the outer reference is copied, each of those changes also changes the player's actual CardFlip. So a what-if in the one-card pass sticks and affects the two-card pass, and it can also affect whatever later reads CardFlip to draw or score melds. I plan to copy each meld with CardFlip.Select(flip => new List<int>(flip)).ToList(), so the inner lists are new objects while the card values stay the same. A shallow ToList() alone would not help, because the inner lists would still be shared.

In the second pass, the blocks that match a single noSend card, a twolaList pair, and the final single card all append to oneLaList. That mixes two-card-pass results into the first pass's list and leaves twoLaList missing them. These three sites should append to twoLaList. I still need to check how the two lists are compared or chosen after this, so that twoLaList is really what that code expects.

In UserFullWin, the guard when _noPlayer != _curNoPlayer does yield return null. That only waits one frame and then goes on to the 2-second wait and the win handling. It should be yield break so the coroutine stops.

A test should check that each player's CardFlip is unchanged after the send calculation, that the two-card pass's sends appear only in twoLaList, and that UserFullWin does nothing for a player other than the current one.